The small add/remove arrow buttons, sized 34 by 33, that sit between paired lists do not share one visual style across dialogs. The back-testing strategy buttons use `ItemStyle.Standard`, while similar buttons elsewhere use `ItemStyle.Normal`. They should all look the same so these transfer controls read as one consistent element.

In this back-testing dialog, `btnAddStrategy` and `btnRemoveStrategy` are set to `ItemStyle.Standard`. The free-columns dialog also uses `Standard` for `BtnAddColumn` and `BtnRemoveColumn`. Another back-testing view sets `_btnAdd` and `_btnRemove` to `ItemStyle.Normal`. So one kind of control gets two different styles. All of these are 34×33 buttons with `NonResizableFont` set, so the mismatch is probably just drift. I want every one of these add/remove buttons on `ItemStyle.Regular`. I could instead align them on one of the two existing values, but that would pick a winner arbitrarily. It is cleaner to use `Regular` as the single shared style in all three dialogs. Name, size, `TabIndex` and `TextColor` stay as they are.

This is a cross-file change. The free-columns dialog and the other back-testing view need the same edit, and I still need to check whether any other add/remove pairs set `Standard` or `Normal`. I should also confirm that `Regular` exists in `ItemStyle` and renders properly at 34×33. A test should pin each of these buttons' `Style` to `ItemStyle.Regular` after the dialog initializes.